In the pipe branch of the schedule setup, the variable that holds the label for the pipe length parameter is named as if it were a category label. Anyone reading the field list assumes the second column is a category, when it is really pipe length. Rename the variable so it says what it holds. The schedule the code builds must not change.

When `scheduleSettings.ProductGroup` equals "pipe", the code reads several built-in parameter labels through `LabelUtils.GetLabelFor` and passes each one to `AddField`. The first is `LabelUtils.GetLabelFor(BuiltInParameter.CURVE_ELEM_LENGTH)`, which is the length label, yet it is stored in `pipeCatLabel`. Its siblings are named for their content: `pipeMatLabel`, `pipeFabrikantLabel`, `pipeFullDescriptionLabel` and `pipeSystemLabel`. The "Cat" name is wrong, and it could lead someone to "fix" the parameter to a category one. Renaming it to `pipeLengthLabel` brings it in line with the others.

The variable is local to this block and is used only in the second `AddField` call, so those two places are all that change. The `AddField` arguments stay the same: not hidden, no header, unsorted, 0.1 width. I am not changing the parameter or the field order, because the behaviour is correct and only the name misleads. This belongs with similar renames elsewhere in the project, such as `husk0` and `husk1` becoming `multiPortTag` and `flangeTag`, and `spcificAssortment` becoming `specificAssortment`. There is no behaviour to test. A build confirms that no reference was missed, and a schedule generated for the pipe group should still list the same fields in the same order.